The scripted host that drives the match-3 scene can tap, press keys and click, but it has no way to let the game play moves by itself. It also cannot send a Shift plus mouse-wheel step, which the editor uses to change a mechanic's value, such as raising a crate's count. Tests need both commands, to play a level forward a number of moves and to exercise wheel editing.

The command switch in the host handles "tap", "tool", "key" and "click". Tap and key drive Engine input and then return Settle(). Auto-play exists as Core.Control.NextMove, which is now meant to pick one move for the player. I'll add an "auto N" command that calls it up to N times. It stops early once Core.PuzzleValues.IsCompleteOrFailed is true, so it never plays moves on a finished puzzle. It settles after each move so cascades resolve before the next choice, then returns Render() once at the end. I am not returning the last Settle() result, because a loop of zero iterations would otherwise return nothing useful.

For the wheel, the editor's Update only forwards scroll to Core.OnMouseScroll when Shift is held. So "wheel" must hold LeftShift, scroll by the given amount, run one frame, and release Shift before settling. Both arguments are parsed without checks, which is fine for tests. A test should pin down that with the Crate tool a tap followed by "wheel 1" leaves the crate at 2.